Two crashes and a wrong result in the camp room. When a forging recipe has fewer water entries than material entries, comparing it with the selected workshop recipe can go out of range, and extra water entries are never compared. The camp execution loop can also index the execution order with -1 when no entity is picked. Every forging water entry should be checked against every workshop water entry, and the loop should stop cleanly.

In the recipe comparison inside CampRoom, the loop over the workshop recipe's _CraftWaterMaterials takes the forging recipe's water entry with ii, the index of the surrounding material loop, not an index of its own. That only works if the forging water list is at least as long as the material list. If it is shorter, the lookup goes out of range. If it is longer, the entries past the material count are never read. I am adding a dedicated loop variable, kk, that runs over CurrentlySelectedForgingRecipe._CraftWaterMaterials, with the existing jj loop inside it, so every pair of water entries is compared. I am not clamping ii to the water list length, because that still pairs entries by position rather than comparing the whole lists. The match check on WaterType inside the loop stays as it is, and I need to confirm that whatever it does on a match still behaves correctly now that it runs once per pair.

Separately, GetNextExecutableEntityIndex returns -1 when nothing is picked, but the while loop only checks executableCount > 0. If the count is positive while the index is -1, the debug log and the code after it index CampEntitiesExecutionOrder[-1]. I am adding executableIndex >= 0 to the loop condition and updating the comment on the return to match. Tests should cover a forging recipe with fewer water entries than materials, one with more, and the case of a -1 index with a positive count.